The objective-display code is hard to read. Loop variables called `obj` say nothing about what they hold. In the layout pass, a local named `transform` hides the component's own `transform` property, so it is easy to misread which object is being moved. The names should say what each variable is, so future edits to the cleanup and layout code are less error-prone. Behaviour must stay exactly the same.

The cleanup loop walks `unusedObjectives` and destroys each entry's `gameObject`. It also removes that entry from `objectivesToDisplay`. The layout method makes two passes over `objectivesToDisplay`. The first adds up sprite widths times `scale` plus `distance` times `scale`. The second places each sprite's `localPosition.x` from a running `initX` and sets each objective's `localScale` to (`scale`, `scale`, 1). Every loop calls its element `obj`. The second pass also declares `var transform = sprite.transform`. The class calls `Destroy`, so it is probably a MonoBehaviour. If so, that local hides the inherited `transform` member for the rest of the block. Next to `obj.transform.localScale`, a reader then has to stop and work out which transform is meant.

I only want to rename, not restructure. I could drop the local and write `sprite.transform` inline. Keeping a named local changes less and keeps the code's shape. So I rename it to `spriteTransform`. In the cleanup loop, `obj` becomes `unusedObjective`, and in the two layout loops it becomes `objectiveView`. Every use inside each loop body has to follow. I must not touch any reference that really means the component's own transform. Nothing outside these loops should need to change. A test should show that the computed x positions, the scales, and the set of removed objectives are the same as before.